The hand-written typed DataSets in the data layer (ParNazwaBGrupaDataSet and its siblings) are declared as partial classes, with nested partial table and row classes. Nothing should extend them through other partial declarations. Each DataSet, table and row type should be a complete, self-contained class in its own file, so readers don't have to hunt for other pieces and accidental split definitions can't creep in.

Right now ParNazwaBGrupaDataSet and its nested ParNazwaBGrupaDataTable and ParNazwaBGrupaRow carry the partial modifier. The same goes for the other typed DataSets in the namespace: Agenci, ParBusMap, ParTaryfa, PositionResult and ParUserAkwizytorPosDataSetII. These classes are already written out in full. The constructor adds the table, the table adds its columns and overrides NewRowFromBuilder, and the row exposes typed properties through Get<string>, Get<int> and the indexer. The summary says they hold only what the screens and data layer use. The partial keyword suggests companion declarations that readers then have to go looking for. I want each type to be a single plain class.

The change is to drop partial from the DataSet and from both nested classes in every such file. Inheritance from TypedTable<T> and TypedRow, the constructors and the member accessibility all stay as they are. The risk is that some other partial declaration of one of these types still exists, for example leftover designer or extension files adding members. Once the keyword is gone, that becomes a compile error. I still need to search the project for any remaining partial declarations of these names before removing the keyword everywhere. A full build of the project is the real check. A light test can construct each DataSet and confirm its table is reachable through the typed property and yields rows of the typed row class.